When music is muted, ducking and un-ducking the background music brings it back to audible volume, which breaks the mute. Separately, the boss intro rewind can push the playback position below zero when the intro hasn't played a full second. Muted music should stay silent, and the rewind should stay valid.

Right now DuckBGM sets both theBgmusic and IntroBeat to 0.2 no matter what. UnDuckBGM ramps theBgmusic from there toward 1 over roughly 0.8 seconds and then sets it to exactly 1. If the player has turned sound off, so Globals.soundOn is false, any duck or un-duck makes the music audible again. I'll make DuckBGM return straight away when sound is off, and make UnDuckBGM do a yield break in that case, so whatever muted volume the sources already have is left alone. I'm not clamping the ducked volume to 0 here, because returning early also skips the un-duck ramp. MenuSound.DuckBGM needs the same fix. Since it has no ramp, it can just set 0 when sound is off.

In the boss countdown, IntroBeat.time -= 1 can go negative if less than a second has played. I'll clamp the new time at zero with Mathf.Max. Tests should check that volumes don't change when muted, and that a rewind from a time under one second lands at zero.